The scanner camera never delivers frames. The 1280x960 at 30 fps mode is only picked when the driver is LibUsbDk, but the device we actually use runs under the Logitech driver, so nothing gets configured. Even when the mode is picked, no capture pipeline is built or started, so frames never reach the frame callback. With the Logitech driver and a matching capability, the camera should be set to that mode, wired into the frame-grabbing path and running, so that scanning produces images.

Right now the capability loop only acts when `driver == CameraDriver.LibUsbDk` and the capability is exactly 1280x960 with `AvgFrameRate() == 30`. When it does act, it calls `SetCapabilities(episode)`, then `SetupWithCurrentCapabilities()` and `ApplyDefaultsToSettingsIfSupportedAndNotNone()`. Nothing in that path creates a filter graph, adds the sample grabber, connects the capture pin or runs the graph. The grabber callback is registered elsewhere with mode 1 so that `BufferCB` is called, but without a running graph it never fires. So there are two faults. The driver check names the wrong driver, and the pipeline is never built.

I'll switch the check to `CameraDriver.Logitech` and add a method that does the graph work. It creates a `FilterGraph` and a `SampleGrabber` and adds `_videoInputObject` and the grabber as filters. It calls `SetMediaTypes()`, which I expect is where that callback registration sits, though I should confirm. It then connects `_pinStillImage` to the grabber's first input pin, calls `InitializeBitmapStuff()` and runs the graph through `IMediaControl`. I'll call it right after `SetCapabilities(episode)` rather than at construction, because the format has to be chosen before the pins connect. Otherwise the grabber could negotiate a different mode. `_pinStillImage` and `_videoInputObject` must already be valid at that point. That probably happens during device binding, and I'll check it. The comment above the condition still says LibUsbDk and should be brought in line.

Edge cases stay as they are. If no capability matches, the loop ends without configuring anything and raises no error. Any failing HRESULT while building the graph throws through `DsError.ThrowExceptionForHR`. A test should check that a Logitech device with a 1280x960/30 capability ends up with a running graph and that `BufferCB` receives frames. It should also check that a non-matching capability list, or a LibUsbDk driver, leaves the camera unconfigured.